Saving a client's chart of accounts (N_KONTENPLAN) first deletes every row for that client and then inserts the new rows one by one. If one of those inserts fails, for example because a description is too long, the client ends up with only the rows written before the failure, and the rest of the old chart is gone. A failed save should leave the client's existing chart exactly as it was. A partial chart is worse than a stale one, because the data silently becomes incomplete.

Right now the save method, once ConApiConnection.SqlConnection is non-null, runs a DELETE FROM N_KONTENPLAN WHERE MANDANT_NR = @mandant. It then builds one INSERT per row of the kontenplan table, giving each row its own GUID as SYSROWID and a shared timestamp. Each command runs in autocommit, and the comment says so: no transaction is opened, so a failed insert leaves only the rows inserted before it. The delete is therefore already permanent when the first insert runs. Any exception during the loop strips out the client's chart.

The direct fix is to open a transaction on the same connection before the delete and set it on the delete command and on each insert command. Commit happens only after the loop completes. I'll declare it with a using declaration. If an exception leaves the block before Commit, disposing the uncommitted SqlTransaction rolls back the delete and every insert made so far. That way I need no explicit catch and Rollback call, and whatever error handling the callers have stays as it is. One thing a SqlConnection requires: once it has an active local transaction, every command executed on it must carry that transaction. Forgetting the Transaction property on the insert command would throw on the first insert. So both commands have to get it. I'm doing the same thing in SaveBankverbindungen for N_DEBKRED_KONTO so the two replace-all routines behave alike. There I also let the error propagate so the run is marked failed.

On edge cases, an empty input still deletes and then commits, so an empty chart intentionally clears the client, and the comment keeps saying that. The progress updates through SetWaitingSubText still fire per row before the commit. On failure the dialog may show a count that was rolled back, which is acceptable. The transaction also holds locks on the client's rows until the loop finishes. For large charts that is a longer lock window, but correctness matters more here. I need to update the comment that currently describes the partial-write behaviour.

The test should run a batch once to establish a chart for client 1002. Then it corrupts one row in Kontenplan.csv so its description exceeds the column length, and runs the batch again. Afterwards N_KONTENPLAN for MANDANT_NR 1002 should still contain exactly the original rows (1002|1200), not a truncated or empty set. That pins down that the delete was rolled back together with the earlier inserts.